Several local variables in the login and account-type code carry names that no longer match their types. Every instance of ApplicationCurrentProprietiesClass is still called defaultDefinitionClass, which points readers to a class that is not involved. This misleads anyone reading the login flow, CheckAccountType, and the two methods that query collections after a connection test. The wanted outcome is that these locals are named after what they actually hold, with no change in behaviour. Login handling, the stored preferences and the Firestore queries should all work exactly as they do now.

Right now the login path calls SetLoginToFalse and CheckAccountType. It then creates an ApplicationCurrentProprietiesClass, compares credentialClass.Account_Type against its AT_Sampler, and sets IsLogin and IsAdminLogin to match. In the admin branch it also writes the IfAdminLogin preference. CheckAccountType stores the account type under that object's Account_Type key and calls GetAllSamplers for any account that is not a sampler. Two more methods, after TestConnection succeeds, create the same object. The first uses AT_Sampler to filter the credential collection. The second reads the user collection snapshot, and it is unclear whether that method uses the object at all. In all four places the local is called defaultDefinitionClass, which probably dates from when these values sat on a differently named class. The name now suggests a type that is not used here, and that makes the code harder to trust.

The fix is a plain rename to applicationCurrentProprieties in each of the four spots. The name follows the type and keeps its existing spelling, so a search for one finds the other. I considered lifting the object into a single shared field, because it is created again in every method. That would change object lifetime and would go beyond a readability cleanup. Switching the spelling to "Properties" would ripple into the class name and other files. I am keeping this change strictly to local names. The same kind of cleanup is happening alongside this one: a TACAdapter local called soilAdapt, and a company lookup result called complete_SamplerModel.

Each rename sits inside its own method, so there are no collisions or shadowing. The one thing to check is that no method already declares a local with the new name. Every use inside a method must be renamed with its declaration, or the build breaks. That covers both comparisons against AT_Sampler, both Preferences.Set calls, and the argument to GetCollectionUsingWhere. Preference keys and query field values come from the object's members, not from the variable name, so stored data and queries stay the same.

The existing behaviour is what tests should lock in. A sampler account ends up with IsLogin true and IsAdminLogin false. A non-sampler account ends up with IsAdminLogin true, IsLogin false, and the IfAdminLogin preference set. CheckAccountType stores the account type and fetches samplers only for accounts that are not samplers. A clean compile is the main proof that nothing else changed.